When the branded grade-info screen cannot load students, it is left blank. There is no error message and no way to retry. If the last saved account's password is refused, the user is left with nothing either. An outage should show an error with a Try Again that loads the students once the portal is back. Losing the last account should bring back the sign-in.

On the branded grade-info page, OnError and RetryLoad have empty bodies, so a failed fetch just leaves the page as it was. OnLoginFailed removes the refused account and saves the collection, but nothing happens next. When that was the only account, the user has neither students nor a sign-in form. I plan to have OnError replace Content with an ErrorView whose "Try Again" calls RetryLoad. RetryLoad becomes an async Task that restores p_baseLayout and re-runs InitCredentialsAsync over the whole collection, rather than retrying only the one account that failed. In OnLoginFailed, when the removal leaves the collection at zero, I call InitCredentialsAsync, which probably shows the sign-in view. That makes the handler async void, so I have to watch for unhandled exceptions.

The existing test should extend to cover both paths. First, set PortalsAvailable to false, open the page and expect "[Try Again]". Then restore the portal, tap Try Again, and expect "-- Account: jlee --". Second, change jlee's password and expect "[Username: ]" with no saved usernames. The finally block has to restore jlee's password and portal availability so later tests are not affected.